In the cube selection form, after I click a set in the set tree (for example Dates) and then move the mouse over the sets' list, clicking the Copy Set task does nothing the first time. I have to click it a second time before it asks for the new set's name. The first click should start Copy Set, ask for the name, and create the copy. A task link that silently swallows a click looks broken and makes users doubt whether the copy happened.

Here is the sequence that fails. A click in SmTrViewCube leaves the focus in the tree, and while the tree has focus Add New Set is off. Moving over CmbListCubeSetings shows the set tasks, including the tskCopySet link. When the mouse goes down on that link, the tree loses focus, and that focus change turns Add New Set back on. My guess is that updating that enabled state refreshes or rebuilds the task pane. If the LinkLabel that got the button-down is replaced or changed before the button-up arrives, no click is raised, and the Copy Set handler never runs. I still need to confirm in frmSelect exactly what the focus-loss path touches.

The fix I prefer is to change only the task's enabled state in place when focus leaves the tree, rather than redrawing the tasks or reselecting. That way the link under the mouse survives the press. The alternative is to defer the enabling until after the mouse action, but that adds timing code and still leaves a redraw that could swallow other clicks. I also need to check that Add New Set still turns back on correctly when focus leaves the tree by keyboard or by clicking elsewhere.

The test has to reproduce the real order of events, not call a handler directly. It sets up a Sales set with a server and cube name, focuses the tree's inner control, and selects its second item. It then fires the list's MouseEnter and finds the tskCopySet LinkLabel through its Tag. It sends a left button-down and button-up through WndProc at a point inside the link. The name dialog is answered with "Forecast", and the test asserts that tblCrCCreateCube then holds Forecast and Sales. That pins down that a single click is enough to run the copy.